Dragging a tile at the edge of the board can break the game. A diagonal drag from the top row, or from the bottom row, asks for a neighbour cell that does not exist. A downward drag from the cell at index 24 gets past the bounds check it should fail. Also, when a drag ends without a swap, the tile goes back to its cell but probably is not registered in that cell's grid again. Edge drags should simply do nothing, and a tile that stays put should remain part of its cell.

The neighbour lookup in myElement works from the tile's cell index, temp, and reads siblings of currentParent.parent by offset. The code comments describe rows six cells wide: right-up is temp - 5, right-down is temp + 7, left-up is temp - 7 and left-down is temp + 5. None of the diagonal branches checks the row. A top-row tile can therefore ask for a negative index, and a bottom-row tile can ask for one past the end. I will guard the upward diagonals with temp >= 6 and the downward ones with temp < 24. Those are the same row limits the straight moves use, so a blocked diagonal falls through and returns null like any other edge move. The straight-move check is off by one. It reads temp > 24, so cell 24 passes it, and it becomes temp >= 24. The ±50 threshold for delta.y stays as it is.

The second problem is in the end-drag path. In the else branch, gridManage.DaEventSystem() is called and the tile is sent back, but its cell's myGrid is probably never told that it holds the tile again. I will call currentParent.GetComponent<myGrid>().AddElement(transform) there. Before that, I need to check that AddElement tolerates a tile that is already registered. Tests should drag each corner tile diagonally outward and expect no exception and no swap. They should also drag cell 24 downward, and then check that a tile whose swap fails is still counted in its cell for later matches.